Several identifiers in the trace wizard and the angle-drawing controls are misspelled. One is "forointBackwardOffset" for the forward/backward shade offset, and another is the "hemiphere" parameter. The typos make the code harder to read and search. They should be renamed to the correctly spelled words, with no change in behavior.

When btnResetShade is enabled and ShadeDistanceInfo is not null, the reset-shade handler reads UpDown, ForwardBackward and RightLeft from shadeDistance.ShadeDistanceInfo into locals. It then passes them to ucMoveDistance.SetValues. The middle local is spelled forointBackwardOffset even though its source is ForwardBackward. That mismatch is just a typo. I'm renaming it to forwardBackwardOffset and updating the one place it is used, the SetValues call.

Two angle-drawing methods in the controls have the same kind of typo. Their Hemisphere parameter is named "hemiphere". I'm renaming it to "hemisphere" in both signatures and at the Northern-hemisphere checks. These are local and parameter names only. Callers pass the argument by position, unless some use it by name, which I still need to check. Compiled behavior doesn't change, so I don't need a new test. A clean build and the existing tests passing are enough.